The partial class that holds ExternalData's countdown and purchase-amount text helpers no longer builds. It imports several namespaces that the project can't resolve. It also calls the language lookup as if it were static, but the lookup lives on the ExternalData instance. Until this is fixed, nothing in the game assembly compiles. That includes the new startup manager, tips banner and scene header, which all depend on ExternalData for localized text. I want this file to build against the current ExternalData, with the same strings shown as before.

This file opens with using directives for Storage, Or2Json, BattleMonster, SRPG, Network, NetworkBinary and GameUtility, alongside Prime31 and Net. The remaining-time formatters fill cached fields such as restDayText and restGrayoutDayText, and getPurchaseItemAmountText builds a string. All of them get their text through ExternalData.GetLanguageData(...), which is the static form. The lookup is declared in the other part of the class as a public instance method. It reads rm.getLanguageString, and rm resolves through SingleObject<ResourceManager>.instance. The static-style call therefore can't bind, and this file breaks the build.

One option is a static wrapper that forwards to the singleton. C# won't let a static and an instance method with the same signature live in the same class, though. The callers in the new files, like PreCommonManager, CommonTips and SceneLabelContents, already go through SingleObject<ExternalData>.instance.GetLanguageData. So the instance method stays, and these call sites drop the class qualifier and call it unqualified. That only works if each enclosing method is an instance method. getPurchaseItemAmountText is declared public and non-static. The signatures of the countdown helpers aren't in the lines I'm touching, so I still need to confirm they aren't static before relying on the unqualified call.

For the imports, I'm keeping Prime31 and Net and dropping the rest. Before removing them, I have to check that nothing else in this file names a type from those namespaces, or the fix just moves the error somewhere else. The sibling part of the class also drops a Net.MailData field, which probably means the mail-related types are being cleaned up too. Any other file in this partial class that still references the removed namespaces has to be handled the same way.

Edge cases: when an ID isn't loaded, the lookup returns the ID itself. string.Format on something like "system_463" then yields the bare key with no placeholder for the number. The cached text fields are refilled only while they are empty. If these helpers run before the language table is loaded, they cache the keys and keep them. I'm not changing that timing here, but it's worth checking when the first call happens.

Tests should pin down a few things. The assembly should compile. getPurchaseItemAmountText should format its amount into the common_name_269 text once the language table is present. Each countdown path should pick the system_463/464/465/common_name_532 or system_721–724 strings the same way it did before. A missing ID should come back unchanged rather than throwing.